The drawing tests build a part document and save it with no geometry in it, so the standard views on the drawing show an empty body. Tests that need real projected edges, such as dimension or view-content checks, cannot rely on that. The fixture should produce a part with actual solid geometry.

Right now DrawingAsync creates a part named "Вал", saves it straight to val.m3d, opens a drawing, and calls drawing_create_standard_views with the part path at x 60, y 200. Those views project a body-less part, so there is nothing to pick, measure or dimension in them. Any new drawing job that works on view geometry would fail for that reason alone, not because of the job under test.

The fix belongs in the fixture itself. Before the save, I'll add a simple solid: a sketch_create on XOY with a 50×50 rectangle, then an extrude of that sketch to depth 50, which gives a 50 mm cube. A cube keeps the expected sizes obvious in every view. Rather than rebuild the sketch payload here, I'll reuse the FeatureJobsTests.Sketch and FeatureJobsTests.Rectangle helpers, which probably need to be accessible from this class, so that's worth checking. I'll also note the cube in the summary comment so later tests can use the 50 mm size. Existing drawing tests should still pass now that the views have content.